The CollectionView property on the base collection model asks WPF for the default view on every read, so the model holds no reference of its own to the view it hands out. I want the model to hold that view itself, giving a stable view per collection. The view should be released with the collection when Collection is replaced or the model is disposed.

Right now CollectionView calls CollectionViewSource.GetDefaultView(_Collection) on every get. The only thing tying the view to the collection is the framework, and the old comment leans on that. The model keeps no reference of its own, so Dispose cannot let go of the view, and the collection setter cannot clearly drop the old view. I'll add a private _CollectionView field and fill it lazily on first read, since building the view eagerly, in the constructor or in the setter, would make views nobody asked for. The field is view state, not data, so I mark it [NonSerialized], and the property keeps [XmlIgnore].

Edge cases come from state going stale. When Collection is set to a new value, SetProperty returns true, and I must clear the cached view before raising the change for CollectionView. Otherwise bindings would read back the old view. Dispose clears both fields. A test should check three things: repeated reads return the same instance, setting a new collection yields a view over the new one, and assigning an equal value keeps the view.